The general forecast screen has no end-to-end UI test. Nothing checks the empty-search prompt, a search by HAWB code, or that forecasting the ticked rows sends them to the carrier, sets the business's manifest sign, and removes them from the result grid. Without such a test, a regression in this everyday shipping flow could go unnoticed.

The suite already drives other screens through the menu with the Open helper. It clicks buttons and records modal messages, and it checks the stored data afterwards. The general forecast form, frmGeneralForecast opened via mnuGeneralForecast, has no such coverage. The flow I want to pin down is this. Clicking btnFind with nothing entered shows "请输入服务渠道、单号或出货批次！". Entering OR3004 in txtHawbCode and searching yields exactly one row in dgvResult. Ticking that row's first checkbox column and pressing toolStripButton6 on toolStrip1 performs the forecast.

After the forecast, I pump the UI. The grid should be empty, and the refresh should report "没有找到符合条件的数据！". The business with ID 3004, read back through ExpressExportDelegateService.FindExpressByID, should have manifest_sign set to "Y". That last check matters most, because an empty grid alone cannot tell a real forecast from a failed one. The toolbar button is not a Control, so I reach it through the ToolStrip's Items and call PerformClick. The checkbox column's name is unclear, so I locate it by type and not by name. Fixture business 3004 probably needs to be seeded unforecast for the test to hold.